The recovery scanning code catches exceptions under the name `oMEx0`. That name says nothing about what failed, and the same name is reused in both the inner and outer handlers of two scanning loops. Anyone reading the error logging has to work out what the variable stands for. I want these catch variables to have a clear, descriptive name, as the surrounding readability cleanup is doing elsewhere. Logged output and behaviour must stay exactly the same.

Two places in this file use the same nested pattern. An inner try walks nodes at `lLongCurrentPointer`, and an outer try wraps each `iCounter` iteration. Every catch binds `Exception oMEx0` and logs one or two decoded resource strings, then the exception's Message and StackTrace, through `Logger.Error`. The name is opaque. Other files in this cleanup replace names like `rp021`, `BCF388_ms`, `InnerMell` and `snix` with descriptive ones, so this is the same kind of rename. I'm using `scanEx`, because these handlers guard the scanning loops. The inner and outer catches are separate scopes, not nested inside one another, so one name for all four doesn't shadow anything and matches the current uniform use. I'm not splitting it into two names for inner and outer. The resource-string ids and the pointer or counter arguments tell those log lines apart already.

Only the identifier changes. The `CryptoLoader.DecodeResourceString` calls, their numeric ids, the values appended to them and the order of the log calls stay exactly as they are, so log output is byte-for-byte the same. I'll do a whole-word replace limited to these catch blocks and then rebuild. I'll also check that no leftover `oMEx0` references remain in other handlers in the file. No new tests are needed. The existing scan tests that force a malformed node should still produce the same error log lines.